Block codes are named in several overlapping places: a BlockCodes enum, SystemBlockCodes constants, and the BlockFunctionTypes enum on BlockItem. The jump-target check on the jump block page still rejects targets by the old function names (Closed_Loop, End, Mark_End and so on). It should instead reject empty blocks and the watch blocks 72h, 73h and 76h, using the same code names as the watch-range validation, so every page agrees on which codes are which.

The jump page has two matching switches on JumpBlocks[Now].Code, where Now is item.Block.Arg2_4. The first returns true when the target is not allowed. The second returns Resources.MsgErrorJumpBlockInvalid for the same cases and an empty string otherwise. Both switches currently list Closed_Loop, End, Mark_End, Stop_BlockSetting and Label_Setting from BlockItem.BlockFunctionTypes. The other pages check the watch blocks through (int)BlockCodes.IF_WATCH_BLOCK, WATCH_MIDDLE_BLOCK and SystemBlockCodes.IF_WATCH_BLOCK. So the same codes are spelled three different ways, and one of those ways depends on a communication-library namespace.

I am moving every page to BlockItem.BlockFunctionTypes with the hex-named members Block72h, Block73h and Block76h, plus Empty. On this page the forbidden set becomes Empty, Block72h, Block73h and Block76h. A jump should not land on a blank slot or inside a watch structure. I could keep the old members alongside the new ones, but that would leave two vocabularies for the same codes. The two switches must list exactly the same cases. Otherwise the bool check and the message would disagree, and, as the existing comment notes, the page cannot tell the two cases apart. Each file also needs a using for BlockEditor2.Enums. The using for Solriro.Communication.Protocols.SolriroCommunication probably goes wherever SystemBlockCodes was its only use.

Tests should check that a jump to each of the four codes returns true and the invalid-jump message. They should also check that a jump to an ordinary block returns false and an empty string. They should also cover the codes that used to be rejected, because this is a real change in behaviour. The watch-range pages should still give the same AND/OR text and the same nested-range counts after the renaming.